The rowset-size lookup for a cursor kind is harder to read than it needs to be: it takes a cast and a temporary variable just to ask whether the cursor kind has its own options. It should read as one direct lookup while returning exactly the same sizes.

Today yGetArraySize looks up zaCursorType in atsStmOptionsList. If it finds an entry, it casts the OdbcOptionMapping to IDictionary<int, uint> and keeps it in zloptions; otherwise zloptions is null. A non-null zloptions then decides the result: its ZC_SQL_ROWSET_SIZE, or 1. Only when zloptions is null does it fall back to the connection's atsSqlStmtOptions, again defaulting to 1. The cast and the temporary add nothing, because the mapping itself can be asked for the key. So I will put the TryGetValue straight in the if and call TryGetValue on zlmapping. That assumes OdbcOptionMapping offers a matching TryGetValue(int, out uint), which the old cast suggests.

There is one edge case. If an entry could hold a null mapping, the old code fell back to the connection options, but the new code would throw. I still need to check that atsStmOptionsList never stores null. Tests should cover three cases. A cursor mapping with the rowset size returns that size. A cursor mapping without it returns 1, not the connection's value. With no mapping, the connection's size is used, or 1 if it is not set.